When the player finishes the spider-web minigame by joining all eight strands, the game reacts as if it is solved, but the saved mission status for the web ("miniGameTela") still holds the value it had before solving. After a save and reload, the web can be treated as unfinished even though the "solved" flag and the achievement were already granted. Solving the web should store its finished status, so that the saved state matches what the player has done. A test that plays through the whole minigame should guard this.

In controladorTelaranya, the solved branch runs a run of steps in a set order. It sets the Pereza conversation flag, calls controladorTelaranya.SaveMissionStatus(), sets "miniGameTelaTerminado" to "true", sets progress flag 32 on the stats manager, grants ACH_TELA, tells the clock the game is solved, and disables colliderTelaranya. Only after all that does it set missionStatus = MS_FIN and then call CheckStartingBehaviour on the libelula. SaveMissionStatus probably writes the current missionStatus into the "miniGameTela" flag. Because it runs before missionStatus changes, it saves the status from before the solve, and nothing saves again afterwards.

The fix is to move the SaveMissionStatus call so it runs right after missionStatus = MS_FIN, and still before the libelula's CheckStartingBehaviour. That way the dragonfly, and anything it reads, sees the finished status saved. I could instead set missionStatus = MS_FIN earlier, ahead of the other steps. But reloj.GameSolved or the flag setters might read missionStatus in between, and I'd rather not change what they see. Giving SaveMissionStatus an explicit status argument would widen its signature for a single caller. Moving the one call is the smallest change, and it leaves the order of everything else as it is.

Most of the work is the test, because the minigame has to be driven end to end. I need a way to make prefab-like objects, meaning object trees that sit outside the scene until they are instantiated. So I'll add a small helper that builds a named object through Resources.Build from an empty JSON element, with an optional parent. On top of that I'll build the web prefab. It has a back button (minigameBackButton), a clock (reloj) with two up sprites and two down sprites that each carry a DTween, and a particle system. It also has eight strands. Each strand is a pair of "Tela"-tagged ends with a Rigidbody2D, elastic LinkedNodes set up for play, and a tramoAranya whose tramoId is k*10+e and whose aciertoId is k-1. Each end links to its partner through nodoEnlace and through linkedNodes. The shared strand sprite and the elastic "ebra" with two SpringJoint2D stand in for the segment and spring prefabs.

To join a strand, I send MyOnMouseDown to the first end, step once, then send MyOnMouseEnter to the second end and step again. That copies how the pointer drags one end onto the other. The scene helper sets "miniGameTela" to the given starting status and builds the web controller with this prefab as minijuego. It also adds the "libelulaAracne" dragonfly, has Alice catch object_tela, and lets two seconds pass so the minigame is open. I'll check that "Reloj" exists before joining, so a failure to open the minigame shows up clearly.

The test starts from status "3" and joins all eight strands, then runs for three seconds. It should check several things. "miniGameTelaTerminado" should be "true", and "miniGameTela" should be "5", which is presumably what MS_FIN saves as. That second check is the actual regression. ACH_TELA should be in the SteamManager's unlocked list, and "libelulaAracne" should be "1". The web collider should be disabled, the minigame instance should have collapsed to a y scale of 0, and the engine should report no errors.

Edge cases to keep in mind: joining must not fire the solved branch early on a partial web. The test only checks the end state after all eight joins, so that stays covered only indirectly. Also, the save now sits between missionStatus = MS_FIN and CheckStartingBehaviour. If the dragonfly's check reads the saved flag, it now sees the finished value, which is what it should see.